The theme status update service changes a theme's status for any caller who supplies an id and a status. It should accept the request only from a valid account token that has theme upload rights. That keeps status changes in line with who may upload themes.

Today the handler checks only that `id` and `status` are present, then calls `DALThemes.UpdateThemeStatus` directly. Nothing identifies the caller. The sibling theme upload service gets the same gate at the same time. I'll reuse that pattern instead of inventing something new. I read `Request["token"]` through `Account.GetDecryptedToken`. If the result is null or has no `accountID`, I throw `InvalidDataException`, which needs `System.IO`. I then cast `token.token.specialOps` to `SpecialOpsFlags` and require `UploadTheme`, throwing `UnauthorizedAccessException` otherwise. A separate status-specific flag would need more work elsewhere, and changing status belongs with uploading anyway.

I place the check after argument validation, so a missing `id` or `status` is still reported first. The existing catch around this block probably turns these exceptions into the usual error response, but that still needs a look. Tests should cover four cases: no token, an undecryptable token, a valid token without the flag (status stays unchanged), and a valid token with `UploadTheme` (status updates).